The VIP growth-time test reaches into the farm grid by spelling out the full scene path and component lookup at every use. The same lookup is already private to FarmJobTests. Tests in other classes should be able to fetch a bed by number the same way, so the path lives in one place.

In this test, the wheat check plants on soil-5 and soil-6. It reads their remaining time by calling GameObject.Find on "FarmScene/grid/soil-N" and then GetComponent<Soil>(). FarmJobTests already has a private static Bed(int id) that does exactly that lookup, but it is private, so this file repeats the path string by hand. If the grid path ever changes, every copy has to be found and edited.

I'll move Bed into the shared static test helpers next to the resource getter and PathOf, make it public, and delete the private copy in FarmJobTests. Its callers there probably resolve to the shared one by its unqualified name, the same way this file will, but that still needs a check. Then I'll replace both lookups here with Bed(5) and Bed(6). The assertions stay the same: 59 to 60 seconds before VIP and 41 to 42 after buying vip1. That keeps the test's meaning and only changes how it reaches the soil.